The WebAdmin discussion pages (the discussion item list, the reply form and the rating-reply form) fail to load on a case-sensitive file system. Administrators should be able to open these pages, list discussion posts and hide them no matter which host OS the shop runs on.

When no "path" parameter is supplied, the discussion module falls back to default control paths written all in lowercase, such as "~/admin/pages/admindiscitem.ascx", "adminreply.ascx" and "adminratingreply.ascx". On Windows that resolves, but on a case-sensitive file system the control probably lives under a mixed-case name. Loading then fails and the admin discussion list never renders. The fix is to make the defaults match the real file names: AdminDiscItem.ascx, AdminReply.ascx, AdminRatingReply.ascx. Case-insensitive lookup or renaming the files would reach further than needed. Callers that pass their own "path" are not affected. I should still check the rest of the file, and other modules, for lowercase .ascx paths.

A test should copy the Discussions module into the site's bin/Modules folder and register it. It should then open SubAction=AdminDiscussions as an administrator and assert that the author and a disablediscitem link for the latest post appear. Following that link should set bitForbidden for the post in DISC_Discussion.